The screen class in the GUI code is verbose and repetitive. It builds its items by switching on a template type tag and casting, its value accessors repeat the same index lookup, and keyboard or pad navigation hides and re-shows the old and new focused items with copied lines. Together with the neighbouring menu and component code, I want it brought up to modern C# style so it is shorter and easier to extend with new item kinds. Nothing a player sees should change: item layout, default focus, navigation sounds and value get/set must behave exactly as they do today.

Right now the constructor walks `template.ScreenItems` and switches on `itemTemplate.Type`. For Command, Numeric, ScrollableList and CommandList it casts the template and builds the matching screen item at the current `position`. Anything else falls into `default`, which creates a `BreakScreenItem`, casts the template to `BreakTemplate`, adds its `Offset` to `position`, and `continue`s so that breaks are never considered for focus. The type tag and the casts carry the same information twice. Pattern matching on the template's runtime type gives a typed variable directly, so both the casts and the enum lookup can go.

I'll turn the assignment into a switch expression that matches `CommandTemplate`, `NumericTemplate`, `ScrollableListTemplate` and `CommandListTemplate`, with a discard arm that yields a `BreakScreenItem`. Matching the two list kinds by concrete type relies on `ScrollableListTemplate` and `CommandListTemplate` being the distinct template classes that the old `ScrollableList` and `CommandList` tags stood for. I still need to confirm that in the template code, and that the list screen item constructors accept them where they used to take `AbstractListTemplate`. A switch expression can't `continue`, so the break handling moves into an `is BreakTemplate` check right after the assignment. That check advances `position` and skips the focus logic, which keeps the order of operations the same. One edge case is a template that is neither a known item nor a break. Before, it would fail the cast in `default`. Now it would get a `BreakScreenItem` and reach the focus check. The template set is probably closed, so this shouldn't happen, but I'll check that no other template kind exists.

`GetValue` and `SetValue` both index `_screenItems` through `IndexOf`. Folding that into a private `Item(id)` that returns the screen item lets both become expression-bodied one-liners. An unknown id still gives -1 from `Array.FindIndex` and throws on indexing, as it does now. In `Show`, the background loop becomes `_backgrounds.AddRange(_template.Backgrounds.Select(...))`. `AddRange` enumerates straight away, so every background is still added to the scene, in order, before the items are shown. This needs `System.Linq`.

Navigation currently does Hide/Show(false) on the old focused item, sets `_focusedItemIndex`, then does Hide/Show(true) on the new one. A small `Refocus(bool)` that works on whatever `_focusedItemIndex` currently points to keeps that sequence exactly: call it with false, update the index, call it with true. I prefer it over a helper that takes an index, because the call site then reads as "unfocus, move, focus".

I considered leaving the enum switch and only dropping the casts, but the tag would still have to stay in sync with the classes. Matching on type makes the class the single source of truth. The other files change in the same spirit. `Menu` merges its event declarations and uses `SceneDepth.HUD` inline. `Menus` collapses its enum and switches to lambdas. The grid component uses an object initializer. None of that touches this class's API.

Tests should construct a screen from a template that mixes every item kind with breaks. They should assert that each slot gets the right item type, that break offsets accumulate into the positions of later items, and that the first item, or the one marked `IsDefaultScreenItem`, starts focused while breaks never do. They should also check that `GetValue`/`SetValue` reach the item with the given id, and that moving focus leaves exactly one item shown as focused and plays the previous or next sound depending on direction.